The depreciation code names the full-disposal booking kind in several ways. This file checks for one name, and the surrounding calculation files check for others. When a full disposal falls in a period, whether running depreciation is cleared and then partly restored, and whether the disposal blocks the tax-balance disposal branch, depends on which name a given check uses. Period summaries and the category report can therefore disagree with the rest of the engine. All of these checks should recognise a full disposal the same way, through one agreed booking kind.

This file condenses the bookings of a range into one summary booking. First it zeroes AfaLaufend whenever the range contains an inventory shortfall, a partial disposal, a full disposal or an ERWEITERUNG. Two later loops add back the AfaLaufend of NachtraeglichePersistenz and Sonderabgang bookings dated in the range. In the first loop that happens when a shortfall, full disposal or partial disposal is present. In the second it happens only for a shortfall or full disposal. Further down, the tax-balance code looks up a full-disposal booking as minderungZuBuchSb, and a null result is one of the conditions for entering the disposal block. In all four places the full disposal is spelled AbgangVollstaendig.

The other calculation files test for a full disposal as Vollabgangsbuchung or VollAbgang, and some places use WGMengenaenderung. Those files are moving to a single Abgang member. Yearly depreciation is being unified the same way: AfaJahr and NichtInWaeGebucht become Abschreibung. If this file keeps AbgangVollstaendig while everything else uses Abgang, it depends on an enum spelling the rest of the engine has dropped. Whether that name still compiles, and which stored value it would map to, needs checking. Either way, this file would judge "is there a full disposal in the range" differently from the files around it.

The fix is to switch the four full-disposal references here to Abgang and leave the logic alone. A helper such as "has any disposal in range" would be tempting, because the same three CheckHasBuchung calls appear twice. But it would hide the deliberate difference between the two loops: the comment says a partial disposal alone does not restore running depreciation in the second branch. Keeping each condition written out and only renaming the kind preserves that asymmetry. FehlmengeInventur, AbgangTeilweise, ERWEITERUNG and ZuschussZuschreibung stay as they are. They are not part of the consolidation.

The main risk is the stored values. If the old names had different numeric values in persisted bookings, then pointing every check at Abgang changes which historical bookings match. That includes quantity-change bookings that used to match WGMengenaenderung elsewhere. I still need to look at how existing data is read and whether a mapping or migration goes with the enum change. That work is outside this file, but it decides whether this rename is purely cosmetic. I also have to make sure no other reference to AbgangVollstaendig remains in the project, and that the enum itself is updated as part of the same piece of work.

The range checks stay inclusive on both ends (Buchungsdatum >= start and <= ende). A disposal dated exactly on the boundary day therefore still triggers the clearing and the restoring, and the rename does not alter that.

A test should build an asset with a yearly depreciation booking and a full disposal in the same range, plus a Sonderabgang booking. The summary's AfaLaufend should equal only the Sonderabgang's running depreciation, in both the adjusted and the non-adjusted path. A second case should add only a partial disposal and confirm the asymmetry between the two loops still holds. A third should check that in the tax-balance path a full disposal in the range makes minderungZuBuchSb non-null, so the disposal branch is skipped.